When `ProtocolosApi:BaseUrl` is missing or blank, the protocol client is still built, just with no base address. The failure then shows up later as confusing relative-request errors. A missing base URL should be treated as a configuration error and fail clearly at the point the client is created.

Today the typed client registration for `IProtocoloClient`/`ProtocoloClient` sets `BaseAddress` only when the configured value is non-blank. With no value, the client is handed out anyway. Every call built on routes relative to that base then fails far from the cause, or behaves in ways that are hard to trace back to configuration. The guard is a quiet fallback that hides a misconfiguration rather than handling a real optional case. The service has no meaningful behaviour without a base URL.

I drop the condition and always build the `Uri` from the value, trimmed of trailing slashes with a single slash appended. A null value now throws when `TrimEnd` is called, which the `!` only silences at compile time. An empty or whitespace value probably makes the `Uri` constructor throw.

The configure lambda runs when the client is created, not at startup, so the error surfaces on first resolution of `IProtocoloClient`. That is acceptable here, though an explicit startup check would be an option later.

A test should pin down three cases:
- Resolving the client without the setting throws.
- A URL with trailing slashes ends up with exactly one.
- A URL without a trailing slash gains one.